In the diary/notes grid, navigating down or up with the stick can try to jump to a cell that doesn't exist, because the range check doesn't match the step that is actually taken. Separately, reselecting the cell that is already selected doesn't refresh whether the submit button is shown. Vertical navigation should always stay in range, and the submit button should always match the selected cell.

The vertical navigation handler guards Down with index + 3 < noteItems.Count and Up with index - 3 >= 0. The move itself steps by colLength, which defaults to 5. So an index can pass the check and still land out of range. The fix is to use colLength in both bounds checks so the check and the step can't diverge. I could pull the 3 out into a constant instead, but that would still leave two numbers to keep in sync. colLength is the value the move actually uses. A test should pin that, with colLength 5, a Down from the last row sets no direction, and a Down from a cell exactly colLength before the end does.

In OnNoteItemSelect, submit visibility is set after the early return for reselecting the same index. So reselecting a cell whose DiaryNote has changed to or from null leaves the button stale. I'll move the submitBtn.SetActive logic above the early return, right after selectItemIndex is set, and keep the early return just for skipping the deselect and scroll tween. I'll update the comment to say only the tween is skipped. A test should reselect the same item after its DiaryNote changes and check that the button's active state follows it.